The repertorium operation view still opens the old client dialog whenever a notarial party is added or edited. Everywhere else, including the example program's "klient" screen, the newer client form is used. Adding and editing a party should open that newer form, so users see the same client dialog throughout.

Today two handlers in OperationView each create a KlientForm. One adds a party and the other edits the party picked in the `strony` list. Both first throw if `czynnosc` is null. The add handler shows the dialog and, when the result is OK and `Klient` is not null, adds `klForm.Klient.ToKlientArchiwum()` to `czynnosc.Klienci`. The edit handler first fills `klForm.Klient` from the selected `KlientArchiwum` through `ToKlient()`. The example program already opens KlientForm26 for its "klient" screen. That program reads `Klient` after an OK result and also has a constructor that takes an id. So KlientForm26 is the dialog to use here as well.

I only change the type that gets created. The ShowDialog/DialogResult checks and the archive conversions stay as they are. This assumes KlientForm26 exposes a settable `Klient` of the same type, which I still need to confirm for the edit path. I also need to check for other callers of the old form. A test should confirm that adding and editing a party opens the new form, that the party list is filled correctly, and that a cancelled or null result adds nothing.